When I append empty items to a job in job mode, switch to another kind of permanent data, and then open the job again, the appended items do not come back. They should reappear with the same codes and texts. Otherwise work on a job is silently lost.

HN_Item today has no override of ReadPropertyFromVELRANEXObject or WritePropertyToVELRANEXObject of its own. Its constructor path calls the base read, and WriteEnforcementPropertyToVELRANEXObject calls the base write. So the item's ItemNumber and JobNumber are never pushed to the kernel object and never pulled back from it. Once the job is rebuilt from the kernel, whose items are probably rebuilt from their codes, those numbers are lost. I will override both methods. Each calls the base first, then reads or writes "ItemNumber" and "JobNumber" through Module1.VelranexObject_GetValue and VelranexObject_SetValue. This happens only when GetHPObject() is non-null. On read, I keep the current value when the kernel returns something that is not a string.

Fixing the item alone is not enough. The append path also has to insert the item into the kernel job's JobItems at its position in the tree's JobItemList. HN_Job's read also has to add any kernel item codes it does not list yet, opening each one from the database and reading it. The test should append two empty items, switch away, reopen the job, and assert that the code and text of each node match.